MIFraming cannot round-trip its own frames. The byte form of CreateFrame writes a header that the parser never syncs on, and the text form always returns an empty string. Both forms should produce frames that MIFraming's own parser reads back.

Right now the byte CreateFrame writes the first three bytes of "TALRANIA" as the header, which is "TAL". The sync sequence in ProcessStream is "S21", so a frame we build is never recognised by our own parser. The string overload casts to MIData and then returns "" without using it. The RemoteTrading framer has the same two faults, so I am fixing both in the same way.

The text overload could get its own string builder. Instead I am making it decode the byte frame as UTF-8. That keeps one place that defines the wire format, so the two forms cannot drift apart. The header becomes "S21", still written as three bytes. The test should build an MIDataLogOn with UserId "U1" and feed both the byte frame and the UTF-8 bytes of the text frame through a single parser instance. It should expect two frames whose first field is "U1". That also shows the parser resets cleanly between back-to-back frames.